Stored user information gets its password protected only because each caller remembers to protect it before saving. Any new path that saves a user could write the plain password to storage. Saving a user should always store the protected form, whatever the caller does.

Right now two callers in UserHandler, the login flow and the registration flow after GetClientDetailsAsync, each call PasswordProtector.Protect on the password before handing the User to StoreUserInformation. StoreUserInformation itself just serializes whatever it receives. So the rule "passwords are protected at rest" lives in the callers, and it is easy to miss in a third place. I want StoreUserInformation to own that rule: it protects user.Password right before JsonSerializer.Serialize, and the callers assign the plain password.

I'm keeping the protection inside the store method rather than adding a wrapper or a helper the callers must use. That way there is a single entry point. I still need to search the project for other callers of StoreUserInformation that may already pass a protected value. They would now get it protected twice. The method also mutates the passed User, so after the call response.User and result.User hold the protected value. Anything later in those flows that reads the password probably needs a look. A test should check that the stored JSON holds exactly one protection of the original password for both flows.